The project no longer builds cleanly because several mini-games each define their own helper class under the same global name, `CellBarInfo`, for maze cell-bar data, and those names collide. The E206 W3 maze maker should use a uniquely named, game-specific version of that helper. Maze generation must behave exactly as it does now, and its inspector data must stay intact.

`MazeMakeCon_E206_W3` builds its maze with a recursive backtracker in `MakeMaze`. A null info starts a new bar at the pivot, and a non-null info retries that bar with its next direction. The first bar is forced to run "forward" twice, and generation stops once `mazeMakeCnt` reaches `mazeMakeNum`. All of this relies on a class simply called `CellBarInfo`, used for the serialized `cellBarInfoList`, the `MakeMaze` parameter, the local `cbi`, and the `new` call. Because the name is generic and global, another game bringing in its own `CellBarInfo` probably breaks compilation or binds to the wrong type.

I'll point every use at a prefixed class, `ReviewE202C2_CellBarInfo`, and fix the comment that names the type. I'm choosing this over wrapping things in namespaces because the project already separates games by suffixing class names, as `MazeMakeCon_E206_W3` and `CharArray_e210w4` do. The algorithm itself stays untouched.

The risk lies in `cellBarInfoList`. It is public and serialized, so I need to check that the renamed class keeps the same serializable fields, so Unity keeps the list contents in scenes and prefabs. Other scripts that still use the old name also need a look. To test, the project should compile, and a generated maze should still start with a straight first bar and stop at `mazeMakeNum`.